When a notice is generated for a taken-in document, the village code saved with it is wrong: the document number goes in its place. Notices should carry the actual village census code, so they belong to the right village and can be found by village.

Right now the insert that writes a notice row binds @para_ccode to documentno, the same value that also goes into @para_documentnumber. The row therefore holds the document number as its ccode, and anything that filters or joins notices by village code will miss it or match the wrong village. The row being processed, dr, already has a "ccode" column, so I bind dr["ccode"].ToString() and leave the other parameters as they are. I am not deriving the code from the document number or looking it up separately, since the reader's row is the source the rest of this loop already uses.

The same copy-paste mistake is in another notice builder that binds from ItemDetails, so it needs the same fix there. A test should insert a document for a known village, generate its notice, and check that the stored ccode equals that village's code and not the document number.